The designer's rendering code is full of casts that do nothing: (int) on colour components that are already integers, (float) on gradient angles, rotation depths, font sizes and draw positions, and a cast of an image field to Image just to read its size. The casts hide the few places where a conversion really matters and make long drawing lines hard to read. I want these redundant casts gone from the diagram background, border and plate text drawing, and from the other designer renderers. Nothing should change in what gets drawn, where it is drawn, or which overloads are called.

This method builds the solid brush and pen from the profile's first fill colour. It chooses the background fill by FillColourFillType, with types 0, 1 and 3 using a solid brush and type 2 using a gradient brush at FillColourGradientAngle. It builds the line brush from the LineColour components and draws the two plate strings, the bottom one at the measured height of the top line plus 35. Every Color.FromArgb call wraps each component in (int), every gradient angle and x position is cast to (float), and imgBorder is built from ((System.Drawing.Image)BBBAAABB2587).Width and Height. The same pattern runs through the sibling renderers: RotateTransform((float)Depth), (float)FontSize in Font constructors, and (int) around Y and the image dimensions when the bitmap bounds are computed.

These casts are noise. Color.FromArgb has only one four-argument overload, and it takes ints. The profile fields are probably int or a narrower integer type, so the arguments convert to int implicitly. The angle, depth, font size and ABAABABB2483 are probably int or float, so they widen to float without a cast. BBBAAABB2587 is probably already an Image or a subclass such as Bitmap, so Width and Height resolve to the same properties. If any of these fields were double or decimal, dropping the cast would stop the build rather than change behaviour, so the compiler catches any wrong guess about a type.

I want to check overload resolution carefully, because that is where removing a cast could quietly change meaning. DrawString has no int-position overload, so two int or float arguments still pick the (float, float) form. Convert.ToInt32(...) + 35 stays an int and then widens, which is the same value the old (float)( ... ) produced. For example, a top line 18 high still puts the bottom line at 53. LinearGradientBrush also has an overload that takes LinearGradientMode. An int variable does not convert implicitly to an enum, though; only a literal zero does. So passing the angle field still selects the float-angle constructor. I leave the explicit (float) 0 in the other renderer's mode-3 branch alone; it is harmless, and touching it is not needed here. RotateTransform and the Font(string, float, FontStyle) constructor have no competing single-type overload that an int could slide into.

I considered the alternatives the code suggests. One is to pull the repeated Color.FromArgb expressions into locals or a helper, since the same four-component call appears many times here. That would be a larger refactor with its own risk, and it would touch control flow around the fill-type branches. I keep this step purely mechanical: remove casts and change no other expression, so each line can be verified in isolation. The branch structure stays as it is, including the case where an unhandled fill type leaves only the clear colour. So do the brushes allocated inline.

The other designer renderers get the same treatment in the same pass, so the style stays consistent: the item renderer's rotation and gradient angles, the link renderer's line, fill and text gradients, and the list renderer's brush and fonts. There are probably more renderers with the same habit that still need a look. Any cast that actually truncates or changes type has to stay, and the build will flag it.

A test should pin down that output is pixel-identical. I render a diagram with each fill type from 0 to 3 plus an unhandled value, a nonzero gradient angle, a rotated item and two-line plate text. I compare the bitmaps against renders from the current code, and I also check the computed BitMapTop, BitMapHeight and BitMapWidth values on a row with an image.